On Mono with no window manager (for example under Xvfb), the main order board in frmTop goes stale after the customer-detail or order-change dialog closes. It should show current data right away in that setup too, so headless runs and automated UI tests see the real state.

frmTop refreshes its grid through Re_View, which probably runs from an Activated handler, much as frmOrderChange_t already does. cmdDetail_Click calls frmCust.ShowDialog and btnChange_Click calls frmOrderChange_t.ShowDialog, and neither does anything after the dialog returns. Under Mono with no window manager, Activated is not raised after a modal dialog closes, so edits made in those dialogs never reach the board. The simplest fix is to call Re_View right after each ShowDialog returns. I keep the Activated path as it is. On a normal desktop the board may then rebuild twice, but that is harmless.

frmOrderChange_t needs the same treatment: Re_View after frmMenuSet.ShowDialog, and its Activated handler should also handle Shown so the board loads at first display. Since Re_View reads the current grid selection and the database, I should check it does not depend on state the dialogs leave behind. A test should change an order through a dialog and then assert that frmTop's grid shows the change without any activation event.